The COM wrapper classes in the com.ms.com.JCW namespace name the local exception copy in each catch block with a trailing number, such as __causeCpy121 or __causeCpy122. These numbers differ from method to method and from file to file for no clear reason. Every change to these files produces noisy diffs, and the handlers are harder to compare. I want one consistent name everywhere, with behaviour unchanged.

Each wrapper method catches System.Exception as __exObj and casts it into __ca. It then casts it again into a second local, and hands that second local to COMMarshaller.getJavaException in this file, or to getCOMException in the sibling files, and throws the result. That second local carries a number that varies per method, here 121 or 122. The numbers mean nothing to a reader. Two handlers that do the same thing end up looking different, and a regeneration or reordering would churn them for no reason. Each declaration lives in its own catch block, so the plain name __causeCpy cannot clash between methods. Renaming it to __causeCpy everywhere is therefore a pure rename with identical semantics.

I am leaving the redundant __ca copy alone, and I am not folding the second cast into a direct use of __exObj. That would be a wider restructuring than this cleanup needs. The same rename has to happen across the other JCW wrapper files, including the ones whose finally blocks rethrow a stored throwable. I will probably grep afterwards for any leftover numbered __causeCpy names. No behaviour changes, so a test only needs to confirm that the files still compile and that a thrown exception is still mapped through the marshaller exactly as before.